The mapping code that converts the older ds032002 classes into the DS4 classes is full of casts that do nothing. Fields like ktext, priloha, autor and ptext already have the wrapper type that owns the CopyTo overload, yet each call casts the field to that same type first. The same thing is repeated across the other mapping classes. This makes the copy logic harder to read and review, and it hides real conversions among casts that change nothing. I want the CopyTo mapping code to read plainly and behave exactly the same as it does now.

In this file's CopyTo methods, each optional field is null-checked and then copied. For example, ktext, priloha and autor are each wrapped in a one-item BindingList, and ptext is assigned straight across. Every copy first casts the field to a type like _ktextType, _prilohaType, _autorType or _ptextType. That cast is redundant only if the field's declared type already is that type. I expect it is, since the sibling mapping code has the same pattern, but I'll confirm each field's declaration before dropping the cast. If a field were declared as a base type, dropping the cast could bind to a different CopyTo overload or fail to compile.

I'll remove the casts here and call CopyTo directly on the field. I'm leaving everything else alone: the null guards, the single-item list wrapping, the CS0168 pragmas and the catch that reports errors to ctx.AddException. The same cleanup goes into the other mapping classes. That covers the diag, dat_du, dat_up, dat_ak and autor copies, the priloha and int_pril Select lambdas, and the generated DS4 side. There I'll also drop the explicit Func casts on lambdas, the casts on CopyTo results, and the BindingList<object> cast before indexing AnyValue. That last one needs care. Dropping it is only sound if AnyValue's static type supports the indexer and returns something the _reakceType cast still accepts, so I'll check its declaration before changing it. I could leave the casts in as harmless noise, but they make it look as if real type conversions are happening, and that is exactly what slows down review.

The compiler does most of the checking, because a cast that wasn't redundant will fail to build or pick a different overload. A round-trip test should still confirm that the copied output is unchanged. For a source object with ktext, priloha, autor and ptext filled in, the test should check that each is copied and that ktext and priloha each become a one-item list. With those fields set to null, their destination values should stay as they were.